When I pick a saved pin that lies far away, navigation never finds the ore or object it marks, even after I walk up and it has loaded. Also, after leaving for another world, the old target and its guide stay active. Navigation should find the object once it loads and should drop a target from a world I have left.

Today the lookup for a pin's object caches `_savedObjects` with `??=` from `PinTooltipContent.ResolveSavedObjects(pin)` the first time the pin is chosen. For a distant pin, the nearby instances have not loaded yet, so the cached set holds nothing that `scene.FindInstance` will ever match, and the cache never refreshes. My fix is to resolve again whenever none of the cached Ids finds an instance. I could instead clear the cache on some load event, but retrying on a miss is simpler and covers every case where things load late. Separately, `Update` trusts `TargetPin` blindly. When the world changes, the pin is no longer in `Map.Pins`, yet navigation keeps it. At the top of `Update` I'll treat a target that is missing from `Map.Pins` as removed, by calling `OnRemovePin`.

The test should cover both halves in one flow. It registers a copper prefab, clicks a saved copper pin, then spawns copper about 1.4 units off the pin only after a couple of frames, and checks that the overlay root is active. Then it creates a new `MappingWorld`, and after a couple of frames `Navigation.TargetPin` should be null and `NavigationGuide.Root` should not be active.